The bundle test for going to the next level after a level ends builds its own level and finish window by hand. That setup differs from the one the victory shop audio tests use. It should share the audio tests' setup, so both suites exercise the finish window the same way.

In VictoryShopAudioTests, PlayLevel boots the level scene, looks up the tier and level info, and returns the game's player with the given result. ShowFinalWindow calls ShowFinishWindow with a fixed 25 and returns the FinalWindowUI it finds. Both helpers are private static. In PurchasesBundlesTests, the next-level test does the same work its own way. It calls LevelScene.Play, takes CurrentPlayer, sets pointsForStars, and then searches for the window by hand. Keeping two versions of this setup means they can drift apart, and the bundle test may not match how a level is really played.

The simplest fix is to make the two helpers internal so the bundle test can call them directly. Moving them into a new shared base class would be a bigger change than this needs. The bundle test will then call PlayLevel for tier 0, level 0, with all-zero results, and then show the window. Whether its separate pointsForStars setup is still needed should be checked against what PlayLevel already sets. The test should still assert that "t1-02" loads after ToNextLevel.